Saving a loaded record after changing only some of its fields can fail with ColumnValueNullException. This happens when another column is non-nullable, has no default, and simply wasn't touched. An update should change only the set fields and leave the rest as stored.

The update path loops over Table.Columns and skips any column that is not in AR.dirtyColumnSettings, except in one case. If such a column is non-nullable, has no DefualtValue, and is neither PK nor identity, it throws ColumnValueNullException. For an update this is wrong. The row already exists, and an unset column is never part of the SET list anyway. So a record loaded with LoadByKey, given a new City and then saved, fails only because some other required column was never assigned. The fix is to always continue for unset columns on update.

Insert keeps its rule, since it has no existing row to fall back on. A non-nullable column with no default must still be supplied, including a non-identity key. I'm rewording its comment so it no longer says it mirrors update. The test that expected Throws on changed.Save() should now expect 1 affected row. A test should also confirm that a row from Find can be changed and saved.